The generated device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace refer to CoDIA framework types by partial names such as CoDIA.Extension.Frameworks.... Inside this namespace, the segment "CoDIA" can resolve to the enclosing ZenbeFen.Components.CoDIA, and the attribute declarations then fail to compile or point at the wrong types. Every framework reference in these parameter definitions should resolve to the external CoDIA framework, however the namespace is nested.

This parameter class decorates SB_CalibrationDistanceMode_1 with ConstraintAttribute, DependencyAttribute and RefreshParametersAttribute. It also passes typeof(EDDEnumValidationRule). All of these are written as CoDIA.Extension.Frameworks..., without a root. The surrounding namespace is ZenbeFen.Components.CoDIA.DeviceModel..., so C# lookup finds the inner CoDIA namespace first and looks for Extension under it. The using directives in the related files already use global::CoDIA..., which shows the root form is the one that resolves. The attribute expressions never got that treatment.

I could add using aliases, or rely on the usings and shorten the names. The generator, however, emits fully qualified names for these framework attributes, including inside typeof. Prefixing each reference with global:: is the most mechanical fix and carries no risk of ambiguity. Shortening names could collide with the other frameworks' namespaces that also define Attributes. Unqualified names such as ConstantHelpLinkAttribute and DynamicEDDEnumeratedListAttribute already resolve through the usings, so they stay as they are. The dependency name lists and the refresh targets must not change. The sibling parameter files and the decorator helper classes need the same edit. Any remaining unrooted CoDIA.Extension reference in the namespace still needs a search. A build of the project is the main test. A reflection check should also confirm that each attribute's type comes from the framework assembly.